Taking goods from a cart someone else has put down is unreliable. When the first good that fits the remaining load has no free slot of its size in my cart, nothing is moved, yet that good's mass is still taken off my cart's capacity. Slots can also be missed or misused because the bounds check looks at the wrong slot size, and the "important" flag can be cleared for the wrong good. I want the first good that actually fits a free slot to be moved. A good that cannot be placed should cost no capacity.

TakeItemsFromCart walks the rival cart's goods. For the first one whose massBox fits within maxMass, it subtracts the mass and sets isFromCart. It then picks a slot list by massBox and looks for a hidden placeholder. Capacity is charged before any slot is found. If every slot of that size in the player's cart is already shown, or the massBox matches no branch, the mass stays charged and the good stays where it was. Because isFromCart is already true, no later good in the loop is considered. The player therefore loses capacity and gets nothing, even when a later good would have fit.

Two other defects sit inside the branches. The very small, small, big and very big searches bound j by secondCart's mediumItemsInCart.Count, not by the rival's list of the same size. They then show the slot at index j on the player's cart and hide the slot at index j on the rival cart, so the index must be valid for the rival's list of that size. I will bound each search by the matching rival list. After a good is added, the 70 % check reads getUpedItems[j]. That j is a slot index, not the good's position in getUpedItems, so it can test the wrong good or run past the end of the list. The check belongs on the good just moved, so I will read item directly.

For the mass problem the obvious alternative is to find the slot first and charge capacity only afterwards. That means restructuring five near-identical branches. Instead I will leave them as they are and add one step after them. If the item did not end up in itemList, I add its massBox back to maxMass and clear isFromCart so the loop goes on to the next good. This probably relies on a successful placement putting the good into itemList, and I still need to confirm that. The same step also covers a massBox that matches no branch, which is now refunded rather than silently charged. The summary and the inline comments need rewording to match this behaviour.

Edge cases. A good that is placed keeps the latch, so at most one good still moves per press. A good that fails gives the mass back before the next comparison, so a later good is judged against the true remaining capacity. If no good places at all, the loop ends with maxMass where it started and isFromCart false.

Other code changes with this. ItemTake has the same charge-before-search flaw and gets a matching refund. The trigger handler for a "Cart" tag currently requires !isCart in its outer test, so the branch that offers another cart's goods can never run. That handler has to let a player who already holds a cart reach that branch, or this method is never offered.

A test should reproduce the failing case. The rival cart's first good should have no free slot of its size, while a later good has one. In the scenario I have in mind, a cart is put down holding a hob and a kettle, and the player takes a big cart with both medium slots already full. After pressing the take-from-cart button, the hob should stay in the put-down cart's getUpedItems and cost no load. The kettle should land in the next free very-small slot, and maxMass should fall only by the kettle's mass. isImportant should stay true, because a 70 % TV is still in the cart and the kettle is not at 70 %. It is also worth checking that a second TV with no free medium slot in ItemTake leaves maxMass unchanged.